The task lists in the main window and the add-task window should fill the same way from task.db. Each should have a numbered first column starting at 0, the same column widths, and the headers each list needs. That keeps both windows consistent and lets the main window show a newly generated task correctly.

Each place that shows rows from task.db in a ListView has to clear it and switch to details view with full-row select. It then adds the columns, opens a SQLite connection on task.db in Application.StartupPath, and walks a reader. Doing this per form invites drift in numbering and column widths. I want one shared routine in the module. It takes the ListView, the query and the header names. It rebuilds the columns with "编号" first at 60 wide. Every other header is 120 wide, except "分类页网址", which is 350 because it holds long addresses. It then adds one item per row, numbered from 0, with every field of the row as subitems in query order.

Clear() drops both items and columns, so calling it again after an insert redraws cleanly. The query's column order has to match the headers, so callers must select columns in display order. The forms then need to call this instead of their own loops. That part still needs a look. Tests should pin down that the main list shows "0", the task name, the encoding, the address pattern and the count. They should also check that the add-task list shows each generated page and its "尚未提取" state.